When the player stands across two touching ground pieces, such as the floor and a platform, and walks off one of them, the game treats them as airborne and Space stops jumping. The player should be able to jump until they have left every ground surface they are touching.

ChobuSideController keeps a single isGrounded flag. OnCollisionEnter2D sets it to true for any collider tagged "Ground", and OnCollisionExit2D sets it to false for any such collider. That is only correct while the player touches one ground collider at a time. The scene's Platform helper is becoming a solid collider tagged "Ground" instead of plain art, so overlaps with the floor or with other platforms will now be common. Leaving any one of those colliders wrongly clears the flag while the player still rests on another.

I'll keep a count of ground contacts. Enter increments it, exit decrements it, and isGrounded becomes true whenever the count is above zero. I'm keeping isGrounded itself so the jump code that reads it stays as it is. Another option is a ground raycast or overlap check each frame. That would change how grounding is detected, and this case only needs the enter/exit events counted properly. Exits should always match earlier enters, so the count shouldn't go negative. Still, if a ground object is destroyed or disabled while touching the player, its exit event may not fire, and that is worth a look. The test should touch Ground, then touch a second platform collider (probably tagged Ground), leave Ground and press Space expecting a jump. It should then leave the platform and check that Space does nothing.